The interop wrappers for value types such as EventInfoBox in Il2Cppfbs.events call il2cpp_runtime_invoke and pass the exception slot as a ref argument. The runtime binding now declares that parameter as an out parameter, so these wrappers no longer match it and fail to compile. The Text and ImageUrl getters, and the same pattern in sibling wrappers, need to build again against the current signature. Their behaviour must stay exactly as it is: unboxed receiver, no arguments, and a native exception rethrown as managed.

Each getter in EventInfoBox zero-initialises an exception pointer and takes the unboxed data pointer of this, because the native type is a value type. It then calls il2cpp_runtime_invoke with a null argument array and the exception slot passed by ref. Next comes RaiseExceptionIfNecessary on that slot, and the returned string pointer is converted with Il2CppStringToManaged. The problem is the ref modifier. The invoke binding's last parameter is now out, and C# will not accept ref for an out parameter, so each call site stops compiling.

The fix is to switch each call from ref exc to out exc. I keep the default initialisation of exc. It is redundant under out, but it is harmless and keeps the generated shape the same as elsewhere. I considered adding a compatibility overload that takes ref in the interop layer. I'm not doing that, because it would keep two signatures alive for one native entry point, and the call sites are uniform enough to update mechanically. The same one-token edit applies to the EventInfoSection, EventInfo, FurnitureUseEventV2 and BuyClosetCartResponseError wrappers. It probably applies to every other generated wrapper that still passes ref to il2cpp_runtime_invoke, so I'll search the whole project for remaining ref call sites.

Semantics don't change. The native side writes the exception slot either way, and the raise-then-convert order stays intact. A check worth keeping is that the project builds cleanly against the out signature. Ideally a test also confirms two things: a getter such as Text or ImageUrl still returns the native string, and a native exception still surfaces as a managed Il2CppException before any conversion runs.